When an air system uses air-cooled DX cooling with a blow-through fan and dehumidification, the reheat coil lands on the wrong node in the translated model. It should follow the outlet of the unitary wrapper that holds the DX coil, so the exported airloop is built and connected correctly.

Today, when the dehumidifier is used and the fan is blow-through, the code places osDehumidificationReheatCoil on the outlet node of osCentralCoolingCoil. That works for water coils, which sit directly on the airloop. For ST_AIR_COOLED_DX, though, the cooling coil is held inside a unitary wrapper (osUnitary_CentralCool). The wrapped coil probably has no usable airloop outlet node of its own, or at least not one the reheat coil should attach to. So the reheat coil needs to go after the wrapper's outlet instead.

My fix is to choose the component by cooling source: the unitary wrapper for air-cooled DX, and the bare coil otherwise. Only the blow-through branch changes. The draw-through case already attaches to the fan outlet, and other fan configurations add no reheat coil. I still need to confirm that osUnitary_CentralCool is always set whenever the source is air-cooled DX, or it could be null here. A test should check that a blow-through DX system with dehumidification places the reheat coil directly downstream of the unitary outlet node, and that a water-coil system still places it after the coil.